The scene tests are named and described by job codes: L1 to L12 for the level, M1 to M6 for the menu, E1 and E2 for the editor tools. The summaries also talk about "jobs". These codes mean nothing to someone reading a test run or the test files. Several tests share a code (L3, L4, L8, M1, M3), so a code does not even identify one test. Each test name and class summary should say in plain words what the game or tool offers the player or developer, without the numbering. What each test checks should not change.

Each level test method starts with a code and an underscore, and then a readable sentence. Examples are L2_pieces_spawn_one_gap_apart… and L7_reaching_the_target_shows_the_result…. The menu tests follow the same pattern with M1 to M6, and the editor tests with E1 and E2. The class summaries repeat the scheme: "one test for each job, L1 to L12", "one test for each job, M1 to M6", and "The editor tools and helpers: E1 and E2". The RuleTests summary says the rules are what "the jobs rest on". The only link between a test and its job is the prefix and those summaries.

The prefix adds nothing that the rest of the name does not already say, and it is misleading. The summaries promise one test per job, but L3, L4 and L8 each cover two or three tests, and M1 and M3 cover two each. A reader who sees "L4" in a failure report has to check which of the three L4 tests failed. The numbering also ties the tests to an ordering of features that readers will probably not have in front of them. The readable part of each name is already a full description.

I could keep the codes but make them unique, for example L4a and L4b. I could also move them into xUnit Trait attributes so that they can still be filtered on. Both options keep a second name for every test that someone has to maintain and explain. Neither improves what a person sees when a test fails. The simpler fix is to drop the prefix, capitalise the first word, and rewrite the summaries to say what each group covers: "one test for each thing it offers the player" for the two scenes, "the game rests on" for the rules, and just "The editor tools and helpers." for EditorTests.

Some details need care. After the prefix is stripped, every name must still be unique within its class. I checked the LevelTests, MenuTests and EditorTests names, and none collide. Each new name starts with a letter, so none becomes an invalid C# identifier. Names that had a digit later on, such as Chapter_1s_first_level_asks_for_the_purchase…, stay as they are. The method bodies, the Play calls and the asserts are left exactly as they are, so behaviour cannot change.

All four test files need to change together so the wording stays consistent. The level, menu and editor files need method renames and new summaries. RuleTests only needs its summary changed, since its methods have no codes. I should also search the project for anything that selects tests by the old names or prefixes, such as a test filter in a build script, a run configuration, or notes that cite "L7" or "M3". That still needs a look, and any such reference needs updating or removing. I should not assume there are none.

No new test is needed, because this is a rename. The check is that the suite finds the same number of tests in each class as before, and that they pass as before. The new names should also appear in the runner's output without any code prefix. If a filter script exists, it should still select the tests it was meant to select.